When a message cannot be rebuilt from a buffer, for example because the buffer is too short to hold the header or the message's data block, Deserialize still reports OK. The caller ends up with a message holding stale or default fields and has no way to notice. A failed read or write of a message should give an error result, so that the message factory and the channels can reject the bad frame instead of passing it on.

In this message class, Serialize calls base.Serialize and Deserialize calls base.Deserialize, and both drop the return value. Deserialize also ignores the result of DeserializeObject for the SData block. It then casts l_SignatureSAM3UID into m_Data and returns OK whatever happened. So if the header or the data cannot be read, the failure disappears here. The header level is being changed to return an error when the header read fails, but that only helps if every subclass passes the result up.

I check each result and stop early when it is not OK. Deserialize returns MESSAGE_RESULT.ERR_SERIALIZE_MEMORY_FAIL, and it returns before assigning m_Data, so a failed read leaves the existing data alone. A base failure in Serialize returns ERR_GENERAL. Its own SerializeObject call stays unchecked. The same checks go into the other message classes, the CRC32 base and the factory, so the failure reaches the caller. A test should feed a truncated buffer and expect a non-OK result with m_Data unchanged, and should also confirm that a buffer of the right size still deserializes to OK.